The real-time cut-in tests only cover a cut-in playing through to its natural end. Two player-facing behaviours have no coverage. First, a battle cut-in is meant to be skippable: any button press opens a short cancel window, and pressing OK inside that window should end the cut-in well before its timeline would. Second, a mission result cut-in hands over control when it reaches its pause point. At that point the player's buttons must not cancel it. It should finish only when the mission's end stops it, and the world objects should stay hidden afterwards. Both behaviours need tests so they don't regress.

The existing test fixture boots the real-time cut-in system through BootRealTime. It drives frames with Engine.Frame and checks that the world root comes back active with no engine errors. It never presses a button during playback and never plays a result cut-in. So cancellation and the result's pause hand-over are untested. I want two tests that use the existing TalkEventScene.Press helper and DataTable IDs rather than any new hooks.

For the battle case, I play BATTLE_CUTIN01 and wait until IsPlaying is true. I press buttonNorth and assert the cut-in is still playing, since the first press only arms the window. Then I press buttonSouth (OK) and count frames until the finish callback fires. The timeline's second would take 60 frames, so I assert it ends in fewer than 30. That pins down an early cancel without tying the test to an exact frame count. The failure message includes the frame count to make tuning easier. The world root must be active again, as in the normal-finish test.

For the result case, I call PlayResult for MISSION_0003 with finish and pause callbacks, assert it returns true, and wait up to 120 frames for the pause. The state should be State.Pause. Pressing north then south and running 60 frames must not finish it. That is the edge case that matters: the cancel window must not apply after hand-over. Then Stop finishes it, and the world root stays inactive, because the result screen owns the display from then on. No production code should need to change if the behaviour already holds, though that is worth confirming when the tests run.